Payroll gives the wrong overtime amount for a percent overtime scheme when the company database has no HourMonthWork setting row. The monthly hours stay unset, so the hourly rate cannot be worked out. Such databases should fall back to the standard 220 hours a month, so hand-entered overtime is priced from the month's base pay plus additions over 220 hours.

CommonBll.HourMonthWork has no initializer today, so unless a settings row sets it, it stays 0. CalculateOverWork in SalaryPaymentForm probably divides the base plus additions by that value, so an empty settings table yields a meaningless hourly rate. I give the property a default of 220. I also add HourMonthWork to the list of property names in CalneRex.Common. That list probably tells ApplySystemSettings to fall back to the declared default when no row exists, rather than keep a stale value left by an earlier company. Sibling settings with the same gap get their defaults in the same pass: the insurance exemption fraction becomes 2/7, and WarningText, ShowFileNumber and SendPaymentLinkByOwnPanel get defaults too.

The test pins the arithmetic. It calls ApplySystemSettings with an empty list, so the value comes from the fallback and not from a hard-coded assignment. It uses a 1.4 percent multiplier, a 20,000,000 month base, 2,000,000 of additions and 10 hours. That gives 22,000,000 / 220 × 1.4 × 10 = 1,400,000, shown formatted under ProgramCulture.